The TORVORO framework code no longer compiles against the current shared utility layer. Calls still go to the old TORVOROLogController and to the old BelteRex static helper. The old utilities were reorganised: logging now lives in the BelteRex namespace, and the general helpers (time, device info, byte reading, scroll reset) moved to a separately named utility class. The monthly task timing values were also renamed to numbered month constants. The framework files should point at the current APIs so the project builds again. Logging, monthly tasks and file download must keep working as they do now.

Right now the task timing check tests whether taskWhen falls between TASK_JANUARY and TASK_DECEMBER. It finds the month number by subtracting the January value and adding one, then compares that with DateTime.Now.Month. The static logging wrappers in TORVOROBaseAbstract (d, fd, i, e, w, exc) forward to TORVOROLogController. The remote file download in TORVOROGameServices reads its stream through BelteRex.readAllBytes. Those names no longer match the refactored helpers. BelteRex is now a namespace holding LogController, which gains logi, logw and logexc next to logd and loge, and the static helpers moved to BelteRexV2. A bare BelteRex.readAllBytes call would now resolve against the namespace and fail.

I'm keeping the fix to renames and not adding compatibility shims. The month range check and the arithmetic keep the same shape; I only swap TASK_JANUARY and TASK_DECEMBER for TASK_MONTH_1 and TASK_MONTH_12. That holds only if the new enum values are contiguous and in order from month 1 to month 12, which I still need to confirm in the TASK_TIMING definition. If the order changed, monthly tasks would fire in the wrong month with no error. The logging wrappers move to the fully qualified BelteRex.LogController so nothing depends on a using directive. fd keeps its filter prefix format. exc passes both the exception and the optional text, and the new logexc logs the text only when it is non-null.

The same rename has to reach every caller: the infinity grid scripts, feedback, ads timing, file utilities and local notifications. Some of those files also move from DigGame to Game. A test should cover three things. A task set to each month constant is in progress only in its matching calendar month. Each wrapper reaches the matching Debug method. A downloaded file still ends up encrypted and saved under data/.